The OSD video link setup no longer builds because the native binding's media-type, active-parameter and scale-type enum members were renamed. The OSD overlay should build against the renamed members and still show on top of everything, scaled into its destination rectangle.

Today this code builds an Xmsl_ModLinkVideoParam from several settings. It sets a video media type in the header. It marks the destination rectangle and the scale type as active parameters. It sets m_uiZOrder to uint.MaxValue so the OSD draws on top, and it uses the old scale-up scale type. The native enums now use names like XmslMediaType_Video and m_bDstRect/m_bScaleType, so the old XMSL_* members no longer resolve. A sibling OSD file has the identical block and needs the same edit. Other pipeline and compositor code is being moved to the new names as well, so renaming here fits better than putting the old names back as aliases.

The one point that needs judgement is the scale type. There is no member with a scale-up name any more, and I map it to XmslScType_Fit, which I believe matches how the overlay was meant to fill its rectangle. That still needs a check, because CropAndFillMore also exists and would crop the overlay instead. The z-order and which parameters are active stay as they are. A test should confirm that the OSD still renders above the other layers, that it fills its destination rectangle without being cropped, and that both OSD files end up with the same settings.